The service-layer comments name error statuses as "NotFound404" and "BadRequest400", but the code itself throws ApiException with StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. The comments therefore point at names that do not match what a reader will find in the code. This is confusing, and a reader may go looking for enum members or constants that are not there. The comments across the service implementations should name the statuses exactly as the code does, so each comment and the throw beside it read the same.

In this document comment service, the comments on GetById, the id-list lookup, Insert, Update and SetActiveByCode describe the failure outcomes as NotFound404 and BadRequest400. The code next to them throws new ApiException(StatusCodeEnum.NotFound) or StatusCodeEnum.BadRequest. Update gets its NotFound by calling GetById before BulkUpdate. The behaviour is fine. The problem is only the names in the prose: they suggest identifiers with the numeric code attached, and a reader searching for them will not find them next to these throws. The same wording appears in many sibling services, including the fee, holiday, schedule-job, catalog-sparepart and state-type services.

I could keep the numbers by writing something like "NotFound (404)". I'd rather use exactly the enum member name the code uses. That keeps each comment matched to the throw beside it and avoids claiming a mapping to HTTP codes that I haven't checked here. The change is wording only. The surrounding explanations stay as they are: the tenant and Active filters, ids silently dropped in the list lookup, and the lookup running before any write.

Other service files carry the same pattern, so I'll sweep the rest of the implementations. That includes both the file-scoped and the block-namespace styles, and the spots that write ResponseCode.StatusCodeEnum. I'll search for "404" and "400" inside comments so none are left behind. No executable line changes, so no test changes. A build to confirm nothing outside comments was touched is enough.